The code calls runtime members that only exist on newer .NET versions: the 64-bit millisecond tick count on Environment, and the IsFinite checks on Double and Single. This blocks building the project against an older framework target, where these members are missing. The goal is for it to compile there while behaving exactly as it does now. Entering NaN or infinity in coordinate and number fields must still be rejected. Imported values must still be validated the same way. The dynamic information window must keep its roughly 13-per-second mouse throttle and its 5-second retry after a failed database read.

In DynamicInformationWindow, time is read from Environment.TickCount64 in three places. It stamps _lastUpdate so mouse positions are evaluated at most once per 75 ms. It stamps _lastLookupFinished when a database read completes. And it is compared against that stamp so a block in "DatabaseFallback" is queried again once 5000 ms have passed. The coordinate entry code parses each field and then rejects non-finite values with Double.IsFinite. Neither member exists on older framework targets, so these calls are what stop the build there.

I want one project-level shared helper for each concept and every call site switched to it, not conditional compilation at each use. That keeps the call sites readable. The same substitution is needed well beyond this window: the sondeo planning and survey dialogs, the RecMin importer, block database validation, the polyline drawing tool and dimension placement all call Double.IsFinite. The RecMin mesh display reader also calls Single.IsFinite on the edge width. That Single case means the IsFinite helper needs either a Single overload or to rely on widening to Double, which keeps NaN and both infinities intact. The ACadSharp imports in the importer and in the polyline tool also go, which probably means that dependency is being dropped for the same target. I still need to confirm nothing in those files uses those imports.

For the tick helper, the main risk is wraparound. The 32-bit Environment.TickCount wraps after about 24.9 days, and then the throttle and the 5-second retry would misfire. So the replacement has to return a monotonic 64-bit millisecond count, probably built on Stopwatch. Only differences between readings matter, so a different zero point is fine, as long as every reading in this window comes from the same helper. If the count starts near zero, the very first mouse move could land within 75 ms of the initial _lastUpdate and be skipped. The existing comment says the timer tick picks up a skipped position later, so that should be harmless.

Tests should pin IsFinite to false for NaN, positive infinity and negative infinity, and to true for Double.MaxValue and ordinary values, with the same checks for Single inputs. They should also check that TickCount64 never decreases across successive calls and advances in milliseconds, so the 75 ms and 5000 ms comparisons keep their meaning.